The battle test suite never checks team invitations from the invited player's side. A guest who receives an invitation should be able to accept it in the dialog, become a member of the leader's two-person team, and later leave it from the battle selector's team view. The leader should then be told the team is gone. A test should cover this whole path so it cannot break unnoticed.

Right now BattleTests logs in players and drives other battle flows, such as buying fuel when a melee lacks it. Nothing exercises accepting an invitation or leaving a team afterwards. The scenario needs a second connected party, and OtherClient gives me that. It can send a MsgRequestInviteTeamMember carrying the guest's PlayerData.instance.playerId and can read notifications back. I'm writing a black-box test rather than calling FriendsManager directly, because the point is to cover the real path. That path runs from the invitation dialog ("DialogMessage(Clone)" with its mButtonOk) through UICamera clicks to the TeamView's ButtonExitTeam.

The test waits for the "Battle" lobby object and then for the dialog, using PlayerLoop.RunUntil with 30-second limits. It presses OK through UICamera.Notify. It then asserts that BatterTeamerList.size becomes 2 and that BattleTeamHeader equals the leader's Id. Next it fires Notice.OnSwitchToView with BATTLE_SEL_VIEW, lets half a second pass so the selector can build, and clicks the exit button. The list should drop to 0. On the leader's side, it should receive a MsgNotifyInviteList with an empty team_id, which confirms the server dissolved the team. The exact transform path under Offset/BattleSelector(Clone) probably needs checking against the prefab. The `using` block disposes the leader even if an assertion fails, so the connection doesn't leak into later tests.